The scan-action enum `TagScanAction` is referred to by different names in different parts of the UI: `Add`, `DataInsert` and `ACTION_ALLOCATE` all mean allocate, and `DELETE`, `DataDelete` and `ACTION_DELETE` all mean delete. A reader cannot tell whether these names share one meaning, and comparisons between values chosen in one control and checked in another are easy to get wrong. The allocate and delete actions should each have one name used everywhere, so that the manual bus allocation panels, the action combo boxes and the scan list all agree.

In this form, the action combo that feeds `BusSerialAllocationOrDeletion()` compares its result against `TagScanAction.Add`. This happens in both switch blocks that enable `panelBusID` and `panelSerialNumber`, and in the checks that toggle `panelIndexedLogicPosition` and call `PopulateCdiControl` on `panelManualAllocationIcon`. The `_comboBoxActionEdit` items also use `Add`. Elsewhere, the same user choice is tested as `DataInsert`, and the operation combos are filled with `ACTION_ALLOCATE` and `ACTION_DELETE`. The bundle filter uses `DELETE`, and other code uses `Delete`. That is too many spellings for two meanings.

I am settling on `Allocate` and `Delete`. `Allocate` matches the existing `DropDownText.RfGlacialListViewScanActionAllocate` label and the wording of the allocation UI better than `Add` or `DataInsert` does. Collapsing to a single name per meaning means that any stale reference fails to compile instead of silently comparing against a different member. In this file the change is a pure rename of `Add` to `Allocate` in every comparison and in the drop-down item. The `BUS_ALLOCATION_ADD_TEXT` label stays as it is, so the user still sees the same text. The comment "In Add mode…" describes behaviour, not the identifier, so it can remain.

The other call sites need the same treatment. The serial-number builder uses `DataInsert` and `DataDelete`, the wireless execute and enable logic uses `Add`, and the release filter uses `DELETE`. The enum definition also needs to drop its duplicate members. I should check whether any persisted or integer-cast values, such as the cast `(TagScanAction)serialAllocOrDel`, relied on distinct numeric values for the old duplicates. A test should confirm that choosing Allocate in each combo enables the bus ID and serial panels and routes to the allocate path, and that choosing Delete routes to delete.